The HallModule view-model file carries using directives for namespaces it no longer uses: payment services, order/pay business helpers and a DTO enum namespace. Part of a wider cleanup so the hall view models compile against the current assemblies. Remove the unused imports without changing behaviour.

This view model imports LorveZo.Service.Business.Payment, LorveZo.WpfClient.Business.Order, LorveZo.WpfClient.Business.Pay and LorveZo.DataTransportObject.Enum. The sibling hall view models are being trimmed the same way. Some of them, like CheckOutViewModel, also get code edits: IndustryType.Takeout replaces TakeAway, and CustomerShow now takes 3 instead of PaymentStatus.Payment. That suggests some of these namespaces or members are moving or going away. Here I only drop the four directives. I keep System.Windows.Forms, the ClientService transport, DtoMapDtoModel and the Hall and UrlPath DTO namespaces, since the file probably still uses them.

The risk is that a type in this file still resolves through one of the dropped namespaces, such as an enum from DataTransportObject.Enum. I need to check that before removing it. The compiler is the real test. The project must build with no new unresolved names, and runtime behaviour must stay the same. No unit test is needed for this file alone.